When resolving the policy status fails at the end of a policy selection, the wait indicator can stay on screen and later cleanup is skipped, so the next selection can get stuck. Also, a refresh listener seems to outlive each selection. Selections should always clean up fully, even after errors.

In the finally block of the selection flow, GetSelectPolicyStatus is awaited before DismissWaitAsync and before the lock is released. If that call throws inside finally, everything after it is skipped: the wait indicator stays up, and the comment itself says the lock is released later, so a queued selection could probably wait forever. I'll wrap the call in a try/catch and assign the error to the existing exception variable rather than swallowing it or rethrowing at once. That way the rest of the finally still runs, and whatever later code handles exception still sees the failure. I still need to check that this later code actually surfaces it.

In the cleanup finally further down, the messenger unregisters ChatReadyMessage. The flow probably registers for RefreshRequestedMessage, so that handler is never removed and keeps firing across selections. I need to confirm where it is registered. Tests should check that a throwing status call still dismisses the wait indicator and releases the lock, and that no refresh handler is left registered after a selection.